After its first move, the scarab beetle stops as soon as a step leaves either the x or the y coordinate unchanged. Straight horizontal or vertical moves therefore end after a single frame. The beetle should keep moving along one axis and stop only when it truly makes no progress.

Each frame, the beetle moves toward scarabeeNewPos with Vector3.MoveTowards, and then its position is compared with oldPos. When the move is not the first (firstMove is false), the stall check ends the move if x is approximately unchanged or if y is approximately unchanged. It also ends the move whenever the 2D distance moved is approximately zero. On a purely vertical move, x never changes, so the check fires on the first frame. The position then snaps back to oldPos and the move is abandoned. The same happens to y on a horizontal move. The "either axis" wording in the comment describes the bug, not the intent.

The fix is to require both axes to be unchanged, which means replacing the || inside the parentheses with &&. The outer precedence stays as it is: the firstMove guard still applies only to the per-axis test, and the distance test still applies on any move. A stall now means no movement at all. The surrounding comment needs the same wording change. A test should check that, after the first move, an axis-aligned target is actually reached. It should also check that a frame with zero movement still triggers the stop and the reset to oldPos.